Quick match ignores the home team's chosen formation: whatever the player picks, team 0 always lines up in formation 0. The home side should take the field in the formation stored in its match data. A test should confirm it.

The loading code in SimpleGameManager reads matchData.Instance.homeTeam.formation and logs it. It then overwrites the value with 0 before passing it to LoadTeam(0, ...). A comment describes the override, but the result is that the formation the user picks for the home team never has any effect. The fix is to remove the override and its comment so that the value already read is used. I don't want to add a special case elsewhere, because the read-and-load path is already correct apart from that override.

The quick match test already asserts that homeTeam.formation is 1. To pin the behaviour down, I'll check an actual on-field result of that formation: in formation 1, player 4 is the fourth defender on the back line. So Game.GetPlayers(0)[4].InitialPosition.x should be -40, compared to three decimal places. If the override crept back, that position would probably differ.